In the user administration grid, the "Eliminar" delete link does not appear as a clickable link. Because it is a plain string, it probably shows as raw markup text. Separately, creating a user can return the wrong UserId if another user is inserted at the same moment. Users should see a working delete link, and new-user creation should always return that user's own id.

The users query builds an anonymous row whose Eliminar column is a plain string holding an anchor tag with an onclick confirm. The grid helper treats plain strings as text, so the link probably shows as markup and can also be matched by the search filter. The request repository already has the same need for its Details, PrintWord and Delete columns. The grid helper now skips HtmlString columns when searching and writes them unencoded, so I wrap the markup in an HtmlString, which means importing System.Web. ToDataTable then gives that column the HtmlString type, and the helper's DataType check relies on this. A test should check that the column type is HtmlString and that the anchor renders unescaped.

CreateUser currently returns the highest UserId after WebSecurity.CreateUserAndAccount. The code's own comment admits this is only right if nothing else was inserted in between. A user name is unique, so I look the new user up by UserName instead. I don't read a "last inserted" value because WebSecurity does not expose one through this context. First is acceptable, since the account was just created. A test should create two users and assert that each returned id matches its name.